Default values such as the 0.05 near-square aspect tolerance on PhotoMetadata are hard-coded literals that duplicate config defaults. They can silently drift from the configuration they mirror. These defaults should come from a single authoritative source, so changing the config default changes every caller consistently.

In PhotoMetadata, both IsNearSquare and MatchesMonitorOrientation default their tolerance to a literal 0.05. The XML doc describes it as 5% deviation from a perfect square. That value is meant to be the same one the screen configuration uses. If someone retunes the config default, these optional parameters keep the old number and photo orientation matching no longer agrees with the screen settings. The same pattern appears elsewhere: 3840 in the image loaders, 0.85f in StyleEffectDefaults, and the 0.30/10/2 s transition range. So I'm fixing this across files, not in this one alone.

I'll point the defaults at a constant on ScreenConfig, DefaultSquareAspectTolerance. It has to be a const, not a static readonly, because C# optional parameter values must be compile-time constants. That needs a using for SyveTor.Core.Config.Models. Behaviour only stays unchanged if that constant is still 0.05, so I need to check its value. A test should assert that the constant equals 0.05, and that calling IsNearSquare() with no argument matches calling it with the constant passed in explicitly.